Several values in the crypt builder borrow named constants only because the numbers happen to match. LandWidth serves as a 90° wall turn, and CryptWall sets the extra height of the gate pillar and the width of the gate torch. Retuning wall thickness or land width would then quietly break wall orientation and gate props. Each quantity should stand on its own, with the current look unchanged.

Right now the side-wall pieces in the crypt are rotated by Quaternion.Euler(0f, LandWidth, 0f). That is meant to be a quarter turn, and it only works because LandWidth probably equals 90. At the gate, the TallPillar height is WallH * 2f + CryptWall and the GateTorch is scaled to CryptWall on x and z. Neither has anything to do with how thick a crypt wall is. The same value-matching habit shows up in the camera, boss and flash code, so I'm cleaning it up there too. I'll write the rotation as 90f and the pillar and torch sizes as 0.6f. This assumes CryptWall really is 0.6 today, which I still need to confirm so nothing shifts.

I'm deliberately leaving CryptWall as the x size of the wall pieces themselves, because that use genuinely means wall thickness. I'm not adding new named constants for a single-use torch size or a right angle, since that would just create more names to confuse. A check should pin down that the gate and walls look the same as before. It should also confirm that changing CryptWall alters only the wall thickness, and changing LandWidth leaves the walls' rotation alone.